Pressing Ctrl+G in the translation editor should start tag assistance: take the target text and put tags from the machine-translation output next to the matching words. Today the keystroke never reaches the special-key handling, so the feature cannot be used from the keyboard. It needs to work and be covered by a test.

In the key handler of Solnorix, only key code 77 (M), when pressed without Alt, goes to processSpecialKeys. Ctrl+G has code 71, so it falls through and tag assistance never starts. I'll put 71 next to 77 in the same InStr list. That keeps the timed-key path unchanged and gives G the same dispatch that M already uses, and I don't need a separate branch. I still have to confirm that processSpecialKeys handles 71 by scheduling the fixTags timer work.

The end-to-end test opens row 1, sets a French target, and sends Ctrl+G. With no engine set up, the timer should raise the "This feature uses the internet" warning, then end with targetAsSeenInBrowser cleared to "", autoMode back at 0, and the target browser still visible. Separately, tryToFixAllTags should be checked directly: given an MT output that has tags 1 and 2 around "chat", it should produce the same tagged sentence, so each tag ends up beside the same word.